Two problems with the built prefabs. Each level's scene sound currently plays occasional clips from "Sound/scene<level>_1" and "_2" on top of its day and night ambience. Those clips should go, leaving only the day and night sounds. Also, a world object whose tag the map never sets gets a null tag, and picking up a trap's pig before it has a tag then goes wrong. Its tag should default to an empty string.

SceneSound currently builds its root with an AudioSource and a ScenePlayBackSound component fed two clips loaded from "Sound/scene" + level + "_1" and "_2". It then adds a DaySound and a NightSound child, each with its own AudioSource. The level should only have its sounds of the wild, one by day and one by night. So the root no longer needs the ScenePlayBackSound or the AudioSource that served it, and I make it a bare object. I need to check whether anything else looks for an AudioSource or ScenePlayBackSound on that root. I also need to check whether the scene clips are still loaded anywhere else.

For Wupi, the trouble is nameTag. When Unity serializes a prefab, it keeps an unset string field as it is, so nameTag stays null until the map assigns one. A trap's pig can be picked up before that happens, and code reading the tag probably hits a null. Setting nameTag to "" right after AddComponent gives every world object a defined empty tag that the map can still overwrite. This is simpler than null checks at each place that reads it. A test should build a Wupi prefab without map data and confirm nameTag is "". It should also confirm that a built SceneSound has only the day and night children with audio.